The 2D geometry helpers are harder to read than they need to be. The box-overlap test tracks whether the two boxes have nearly parallel axes, but both outcomes return true, so this bookkeeping does nothing. The segment cross-point code casts values that are probably already floats. The polygon routines call the first vertex `prev` even though it never changes, and the centroid accumulators have opaque names. I want this code cleaned up so the intent is obvious, and every result must stay exactly the same: same overlap answers, cross points, containment, centroid and area.

The oriented-box overlap routine runs a separating-axis test over the face normals of both boxes. While it fills `R` and `fAbsR`, it sets `existsParallelPair` whenever an absolute dot product is above 0.999999. At the end it checks that flag, and both branches return true. An existing comment already says the flag does not change the result. So the flag, its two assignments and the if/else are dead weight. They suggest a special parallel-axis path that does not exist. I'll delete the flag and its comment and end with a single `return true`. The separating checks that can return false stay exactly as they are.

In the cross-point routine, the two `Vector2Df` constructions wrap each coordinate in a `(float)` cast. `param1` and `param2` are floats, since they go through `float.IsNaN`, and the `f1x`/`f1xOff` family is probably float too. That makes the casts noise. I'll remove them. The compiler checks this for me: if any operand were a double, the call would stop compiling or bind to a different constructor. I should still confirm which `Vector2Df` constructors exist, so that removing the casts cannot quietly pick a double overload.

The three polygon routines, point-in-polygon, centroid and area, share one pattern. They call `MoveNext` once and store the first vertex in `prev`. They walk the enumerator without `Reset`, and once it is exhausted they set `current` back to that stored vertex to close the ring. The loop continues while `current != prev`. The name is misleading, because the variable is never the previous vertex; `ptLast` is. I'll rename it to `first` in all three routines. The closing assignment and the loop condition keep the same comparison on the same value, so termination is unchanged.

In the centroid routine, `firstSum`, `secondSum` and `lastsum` become `cxSum`, `cySum` and `areaSum`, matching the shoelace comment that is already there. I'll return the new vector directly instead of going through `vResult`. The arithmetic order is identical, including the halving of the area sum before the division by six times the area. So float results should match bit for bit. The documented zero-area behaviour, giving Infinity or NaN, is unchanged. The neighbouring helper files get the same kind of tidying, such as renamed locals and dropped redundant casts, and this file should read consistently with them. Public signatures do not change, so callers need nothing.

On edge cases: nearly parallel boxes are the interesting overlap input. They previously set the flag, and they must still return the same result, which is decided only by the earlier separating checks. For the polygon functions, an empty enumerator, a single vertex and a degenerate polygon all behave exactly as before, because I am touching only names. Nothing in the control flow changes.

Tests should pin current behaviour rather than new behaviour. I'd cover: two axis-aligned boxes rotated by a multiple of 90 degrees, overlapping and apart; a crossing pair of segments and a parallel pair for the cross-point routine; the counter-clockwise unit square (0,0),(1,0),(1,1),(0,1), whose area the comment gives as -1, with its centroid at (0.5,0.5); a collinear polygon whose centroid is non-finite; and point-in-polygon for points inside, outside and on the boundary of a simple concave shape.